The LandXml import code does not build in our current product configuration. Some unit parsing helpers resolve `Math.Units` to the wrong namespace. A group of survey, feature-code, face, boundary, breakline, parcel and plan-feature helpers depends on members and types this build lacks. The import files need to compile cleanly. Unit parsing from strings must keep working exactly as before. The helpers that cannot work here should be dropped from this build without being lost. Survey matching should still reject surveys that have no header or no items.

The unit parsing helpers here are `ParseTemperatureUnit`, `ParseVolumeUnit`, `ParseLinearUnit` and `ParsePressureUnit`. Each one casts its argument to string and hands it to `UnitFromString` on the matching type under `Math.Units`. The bare `Math` prefix is the problem. Inside `Alrinor.Sprout.Data.LandXml.Import` it can bind to something other than `Alrinor.Sprout.Math`, and `System.Math` is the likely candidate. That makes the return types and calls fail to resolve. I will spell out `Alrinor.Sprout.Math.Units` in full on both the return types and the calls. The export side and the LandXml 1.0 unit detection are being written the same way, for example with `Alrinor.Sprout.Math.Units.Volume.UnitFromString` and `UnitExtensions.ToDistanceInUnit`, so the code stays consistent. A using-alias would also work, but full qualification leaves nothing for later usings to disturb. The behaviour does not change: a non-string argument still fails the cast before parsing.

The second problem is a set of private helpers whose bodies call routines with unclear names, such as `qCaeraMCK8ds5xrPqDnB`, `Wet5GiMC3dYDIABa2Pj1`, `CQ2c7XMCddk89TIQKCEG` and `l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV`, or on members this build does not provide. The affected helpers are:
- the feature-code matchers A to H, `HasSurveyFeatureCode` and `GetSurveyFeatures`;
- `IsFaceIncluded`, `SplitFace`, `IsFaceEntryIncluded` and `SplitFaceEntry`;
- `HasBoundaries`, `HasBreaklines` and `HasOtherSourceItems`;
- `HasParcelContent` and `HasPlanFeatureContent`.

The file already keeps code out of the build with `#if OTHER_VERSION`. I will wrap these helpers in `#if OTHER_DOMAIN_VERSION`, the symbol the sibling import and export files are using for the same purpose. Deleting them would lose the logic for any configuration that defines the symbol. Guarding them keeps the logic intact and out of this build.

I am applying the guard the same way the sibling files do. Each method gets an outer guard, and each statement inside gets its own guard as well. The inner guards are redundant while the outer one exists, but they are harmless. They keep every file in one shape, and a later pass that lifts outer guards won't leave bare statements that fail to compile.

`IsMatchingSurvey` has to keep compiling, so only its name comparison goes under the guard. The null check on `SurveyHeader` and the final `Items != null` check stay in place. This does change behaviour. In this build any survey with a header and non-null Items now matches, whatever its header name. That is the intended outcome here, but anyone who relied on the name filter should know about it.

Removing these private methods means every call site must also be excluded, or the build breaks in the other direction. The callers of `GetSurveyFeatures`, the face split and include helpers, `HasBoundaries`, `HasBreaklines`, `HasOtherSourceItems`, `HasParcelContent`, `HasPlanFeatureContent` and the feature-code matchers probably live in other partial files of this class, and I need to check that each one is guarded too. The unguarded getters stay available: `GetFaceEntries`, `GetBoundaries`, `GetOtherSourceItems`, `GetPlanFeatures`, `GetParcelCurve` and `GetPlanFeatureCurve`. Code that used them together with a guarded `Has...` check needs a look, because it may now enumerate a null result where the guard used to protect it.

Tests should pin down the following:
- Each `Parse...Unit` helper returns the expected unit for a valid string.
- Each one still throws an InvalidCastException for a boxed non-string value.
- `IsMatchingSurvey` returns false for a null header, false for null Items, and true for a survey with both present, regardless of header name.
- The project builds without `OTHER_DOMAIN_VERSION` defined.